When a character merges into a neighbour and leaves a field that belongs to an Interactive, such as a remote button, that Interactive is never told the character left. The button stays filled and its bridge stays connected. Separately, a split can drop the new character onto a field that a gate handles. Merging away should release the field, and splits should avoid gate-handled fields.

Right now `mergeCommand` checks availability, adjacency and `canMerge`. It then sets `direction` and goes straight to `playCombine`. Nothing notifies the Interactive owning `currentField`, so a RemoteButton under the leaving character still thinks it is occupied, and its RemoteBridge probably stays active. The normal move path presumably calls `fieldExit_Start` on leave. I'll do the same here: look up `currentField.GetComponentInParent<Interactive>()` and, if it's non-null, call `fieldExit_Start` with the Character and the field before the combine animation starts. Ordinary fields have no Interactive, so the null check covers them.

For `splitCommand`, the new character appears on a neighbour without going through any entry handling. So I'll skip any neighbour that has an Interactive in its parents, on top of the existing `stopInMovementtt` and empty-`navigatorsNew` checks. If every free neighbour is handled, the split does nothing, and I'll update the doc comment to say so. Two tests should cover this. One: after merging off the remote button, it is unfilled and the bridge is inactive. Two: a split skips the gate field and lands on the next free cell.